When the saved SpawnAuto choice matches none of the level's cars, for example an old "Van" value, the first spawn has no car to create and nothing usable appears. On a first spawn the player should get the level's first car instead.

Right now FixSpawn walks Cars and sets Player to the entry that matches the saved name. When nothing matches, Player keeps whatever it held before. On a later spawn that is a sensible earlier choice, but on the first spawn it is still null, so Instantiate(Player, Pos, Rot) receives null. I want to keep the "keep the previous value" rule and add one fallback: if Player is still null after the loop, use Cars[0]. I could instead reset Player to Cars[0] before the loop, but that would drop the existing rule for later spawns. Cars[0] assumes the list is not empty, and I think that holds for a configured level, though I should check it.

To test this, the Level() helper in JobTests should take the saved name as a parameter, with "Truck" as the default so current callers still work. A new check saves "Van" and asserts that the spawned Player is "Jeep_Level1(Clone)", which is probably the first prefab the helper sets up.